The kiosk settings form no longer compiles against the current shared entity enum. Its default product-group picker still refers to an old group member name, and it still imports a namespace it no longer needs. It should build again, and the picker should keep listing product groups and preselecting the stored group.

The kiosk settings form fills the currency list. It then calls ucDefaultGroup.Init with ContextGuid, EnEntity.TCommodityGroup, KioskSetting.ProductGroupSelectedGuid and true. The members of the shared EnEntity enum have been renamed, and the group value is probably now ProductGroup. Elsewhere the same cleanup renames Products to Product for the excess-service picker, so I follow the same naming. The fix is only to point the call at EnEntity.ProductGroup. I leave the other arguments alone so the stored selection and the final flag behave as before. I don't add a compatibility alias in the enum, because the other forms are moving to the new names.

The PacketParser.Structure using appears unused here, so I drop it, as the sibling forms do with their stale imports. I still need to check that nothing else in this form uses a type from that namespace. A useful check is that the form builds, and that the group picker opens listing product groups with the saved Guid preselected.